The current-user data on the game controller is reached through a member spelled `userinfo`, which breaks the camelCase naming used elsewhere, such as `achievementInfo` or `recentDisplayInfo`. Every call site should read the logged-in user as `userInfo` so the naming is consistent across the codebase. The behaviour must stay exactly the same: self-highlighting, team checks, the chase gap, feedback, and the per-user activity folder.

In the chase real-time panel, a coroutine loop compares `leftInfo.id` to `GameController.manager.userinfo.id`. This decides which side gets the local bike from `BikeManager.manager.GetPlayer()` and which side is looked up in `peers`. The same comparison picks which side the distance gap is measured from. Nothing is broken in the logic. The trouble is the lowercase `userinfo` spelling. The member is being renamed to `userInfo` on the game controller, and every reference has to follow, or the project stops compiling.

I'm doing a plain rename rather than keeping an alias property under the old name. An alias would leave two spellings in circulation, which is the inconsistency this change is meant to remove. Many call sites use the member: rank and result rows, team member items, the title and icon checks, feedback, combat setup, and the activities path. They all need the same one-token edit, and any serialized or reflective use of the old name still needs a look. In this file both comparisons change, and the gap arithmetic and the blue-label comparison stay untouched. No new test is needed beyond a clean build. If one exists, it should confirm that the local rider is still resolved on the correct side and the gap sign is unchanged.